In gamemain, three methods (scenechange, yoteigenerate and talkgenerate) each collect a "something else is already on screen or playing" check into a local boolean named hoge. The name says nothing, so a reader has to trace every assignment to learn that it means "the UI is occupied, don't proceed." Please give that flag a name that states its purpose, so the guard logic in these methods can be read at a glance. Behaviour must stay exactly as it is: same conditions, same order, same outcomes.

Each of the three methods sets a local flag to true if any element of talk_dialog is active or if yotei_dialog is active. yoteigenerate and talkgenerate also set it if voicectrl.isPlaying or yotei_shosai is active. scenechange does not check those two, and it calls voicectrl.Stop() before the check. The real work runs only when the flag is still false. The flag's meaning is "the screen is busy," but it is named hoge, which is unclear. That is the only problem here. The control flow is fine.

I will rename it to busy in all three methods. It says what the condition means without any extra wording. I also thought about merging the three checks into one shared helper. The call sites differ, though: scenechange skips the voice and shosai checks and stops the voice first. A shared helper would need parameters or would quietly change which conditions apply. That goes beyond a readability fix, so I keep each method's checks as they are and change only the name. The variable is local to each method, so no other code can refer to it and nothing outside this file needs a look. I also leave the existing comments alone. The one in yoteigenerate says dialogs are not generated while the talk dialog is up, and the one in talkgenerate mentions the yotei dialog. Both still make sense next to the renamed flag.

Every assignment and every read has to be renamed together. A missed one would either fail to compile or, if it were a stray declaration, split the logic. The compiler catches any leftover hoge. No new test is needed beyond confirming that each method still returns early under the same conditions as before: an active talk dialog, an active yotei dialog, and, for the two generators, playing voice or an open shosai panel.